After a player unlocks a moving floor and then steps off it, their position stops being sent to the network, so other players see them frozen. Leaving an unlocked floor should keep the player's NetworkTransformSender enabled, the same as walking normally.

The existing seats test already checks that NetworkTransformSender is re-enabled when the player moves, and that clicking "UN LOCK" detaches LocalPlayer and clears `locked` on the floor's AttachPlayerOnFloor. It never covers what happens when the player then leaves the floor trigger. My guess is that the floor's stay/exit handling, or a delayed switch-off it starts, turns the sender off. It probably assumes the player is still riding the floor and ignores that the floor is now unlocked. I still need to confirm exactly where the sender gets disabled. Whatever the fix, it should stop the switch-off from happening, rather than turning the sender back on afterwards.

To test this without noise, I first let any switch-offs that started while the player stood still run out, by running enough frames before the unlock. Then I send OnTriggerStay and OnTriggerExit to "Floor" with the player and run many frames. The sender must still be enabled at the end. Without that earlier wait, a leftover timer could make the final assertion pass or fail for the wrong reason.